The test suite has two copies of the same throwaway local web server. One serves an RSS feed for the rss proxy test, and one serves pingback source pages. Each copy probes for a free loopback port, starts an HttpListener, runs a background loop and writes a UTF-8 body. The two have already drifted apart: one sets a 404 for unknown paths and the other never does. They also hand the caller different things, a bare port in one case and a root URL in the other. The tests should share one way to stand up such a server, so future fixes only happen once.

Right now FeedServer in this test file does the whole job by hand. It opens a TcpListener on IPAddress.Loopback port 0 to learn a free port, stops it, and registers an HttpListener prefix of 127.0.0.1 with that port. It then starts a background thread that loops while the listener is listening. For /feed.xml it answers with a three-item RSS document, and for anything else it answers with "<html>not a feed". Every response is sent as text/xml with charset utf-8. The function hands back the port, and the test builds URLs by joining "http://127.0.0.1:", the port and a path. SourceServer in the pingback tests is a near copy. It differs only in the body, the text/html content type, and a 404 for any path other than /to or /none, and it returns a root string instead of a port.

The cause is plain duplication. I'm pulling the loop into one helper, TestSite.Serve, which sits next to TestSite.Scalar. The caller passes a function from HttpListenerRequest to string and a content type, and gets back the listener plus a root URL that ends in "/". A null body means 404, which covers the pingback case without a separate status callback. I'd rather have one delegate than a small server class with routes. Both callers only branch on AbsolutePath, and the pingback one also reads the query string, so a plain lambda over the request is enough.

For this file, FeedServer becomes a single call to TestSite.Serve with "text/xml" and the same bodies, so the Content-Type the proxy sees stays "text/xml; charset=utf-8". Non-feed paths still get the HTML string and not null, so /bad keeps returning a 200 with a non-XML body. That matters because the test expects rssproxy.aspx to answer 502 for a feed that won't parse, not for a fetch that fails. If /bad turned into a 404 here, the test would probably still pass, but it would no longer check the parse-failure path. FeedServer's signature changes to out string root, and the test now builds the feed and bad URLs as root + "feed.xml" and root + "bad". It must not add a second slash, because root already ends in one.

The pingback file changes the same way. Its NewPost also moves to WebTests.Accounts.New, but that is separate from this file. The listener is still returned so the existing finally block can stop it, and I should check that it still does. The thread remains a background thread, so a failing test cannot hang the run. The free-port probe still has a small window in which another process can take the port, the same as before, and I'm not changing that here.

Nothing new needs its own test, since the existing RSS proxy test exercises the helper. It should still find two items in the proxied body with "<title>one</title>" present, three items from a fresh browser, 502 for the bad URL and 404 with no url parameter. The pingback tests cover the null-to-404 branch.